Several grid row classes carry two public helpers that add weight and confusion without value. `isRealEmpty` copies, condition for condition, the emptiness check just above it. `isFieldChanged` returns true when a cell's value equals the row's stored value, so it reports the opposite of what its name says. These helpers should no longer be part of these row classes. Emptiness checking and column get/set/field handling must behave exactly as they do now. The goal is less duplicated code and no misleadingly named public method for someone to call later.

In this row class, the method just before `setColumn` returns a long conjunction. It tests `getCMFilCod`, `getCRMovSeq`, `getCRMov3DtaV` and the other getters against zero, `DateTime.MinValue` or the empty string. `isRealEmpty`, right after it, has exactly the same body, with the same sixteen conditions in the same order. `isFieldChanged` switches over field indexes 0 to 15. For each index it casts the cell to a widget type (`GUIObjectShort`, `GUIObjectInt`, `GUIObjectLong`, `GUIObjectDecimal2`, `GUIObjectDatetime` or `GUIObjectString`) and compares the widget's value with the matching getter. It returns true on equality and false for any index outside the switch.

I see two problems. The duplicate emptiness check means any future change to the emptiness rule has to be made twice, and one copy will eventually drift. The worse problem is that `isFieldChanged` reports true when the cell and the row agree, which is the opposite of "changed". Anyone reaching for it would get inverted behaviour. The same pair of methods appears, with the same shape, in the other grid row classes that change alongside this one. Those cover rows keyed on `getCRCliDes`, `getVParcela`, `getCRTipCod` and so on. So this is a pattern across the grids, not a one-off.

One option is to keep `isFieldChanged` and fix its sense by negating each comparison or renaming it to something like "matches". Another is to have `isRealEmpty` delegate to the existing emptiness method. Both keep public surface that, as far as I can tell, has no caller. Neither is an override, unlike `setColumn`, `getColumn` and `setField` around them. I still need to search the project to confirm nothing calls either name before I delete them. If that search comes back clean, removing them is the smaller and clearer step. Fixing the inversion would mean deciding semantics nobody depends on.

The edge cases are about what must stay put. The remaining emptiness method keeps its exact conditions, and so does its treatment of `Convert.ToDecimal(0)` and `DateTime.MinValue`. `setColumn`, `getColumn` (which still returns ""), and `setField` stay untouched. Removing `isFieldChanged` also removes its casts of the cell to specific widget classes. That can only reduce the chance of a bad cast; it cannot introduce one. If some caller does turn up, probably in a grid or form class that manages these rows, I must rework that call site rather than keep the inverted helper.

The same removal has to happen in every grid row class that declares these two methods. That includes the ones with the `getVParcela`, `getCRCliDes` and `getCRTipCod` rows, plus the other files in this batch. If only some are cleaned up, the inconsistency this aims to end would persist. Each class's field indexes differ, so I will remove whole methods rather than edit cases, which avoids index mistakes.

A test should pin down that the remaining emptiness check is still true for a freshly blank row. It should also be false once any single field, for example `getCRMov3VlrO` or `getCRMov2Obs2`, holds a non-default value. Column and field setting through `setColumn` and `setField` should round-trip as before. Beyond that, a successful build of the whole project is the real check that nothing referenced the deleted methods.